The shared enums carry a layer of alias members that exist only so individual call sites can keep their own spellings. MotionEvtType has lowercase duplicates such as animend, hit and goefx. MotionType has a CALLBACK entry that is really a motion-event value. Several other enums have similar synonyms. Because of these duplicates, each value goes by two names and the meaning gets muddled. The aliases should go, and every consumer should refer to the enum members by their single canonical names. Behaviour must stay exactly the same, with the same numeric values and the same dispatch.

The motion listener's DoEvent compares evt.m_MotionEvtType against (int)MotionEvtType.animend, goefx, hit, sound, fade, buffnameup, buffbeginanimend and motionefx. In the enum these are plain aliases: animend = AnimEnd, hit = HitPoint, sound = SoundEffect, goefx = GoAnimEfx, fade = FadeOut, buffnameup = BuffActionUp, buffbeginanimend = BuffBeginUp, motionefx = Efx. The comment there even says they are "NvMotionListener's names". Once I drop that alias line from MotionEvtType, this file no longer compiles. So the fix here is to switch every case label, and the early AnimEnd check before the switch, to the canonical members. The mapping is one to one and the integer values are the same, so dispatch to OnPlayGoEffect, OnAnimEnd, OnHit, PlaySe, OnFadeOut, OnBuffNameUp, OnBuffBeginAnimEnd and the effect branch does not change.

I am not keeping the aliases with an obsolete marker. The point is to have one name per value, and the only things using them are call sites I can update. MotionType.CALLBACK is the worst of the lot: it is a MotionType member whose value is taken from MotionEvtType.BuffActionUp. NvPlayerBattle builds a MotionEvent with it, so that call should use (int)MotionEvtType.BuffActionUp directly. This also removes a confusing cross-enum dependency. The other aliases come out of the same shared enums: the TechnologyType Type_* names, GuildPosition NoGuild/OtherGuild, the EScrollType Equip/Craft/Fuse names, E_WAIT, E_RANK and E_NONE. Each of their users, such as the union dialog and the scroll proxies, probably needs the same rename, and I still need to find them all.

The compiler is the main check, since any leftover alias reference fails to build. Beyond that, a test should confirm that an event carrying each MotionEvtType value still reaches the same handler, and that the buff-up timed event still triggers OnBuffNameUp with the same two parameters.